Saving appendix entries for a chapter does nothing when Appendix.xml does not exist in the appendix folder yet. The save quietly discards every change, so the first appendix files a user adds to a new bid are lost. A missing file should count as an empty appendix list, and saving should create Appendix.xml so the entries persist.

Right now the method builds FilePath from AppendixFilePath and "Appendix.xml". It calls XmlSerializerHelper.DeserializerFromFile before it checks that the file exists, then walks the list backwards, removing entries of this chapter type, and appends the given list. It writes back only when File.Exists(FilePath) is true. So with no file there are two failures. What the read does with a missing path depends on the helper, and I would still need to look at that. Even if the read does return a list, the write is skipped and the work disappears. Simply dropping the existence guard on the write is not enough, because the read would still run against a missing file first.

I'll make the read conditional instead. If the file exists I deserialize it, otherwise I start from a new empty List<AppendixFiles>. Then I always serialize, which either rewrites the file or creates it. The reverse removal loop and the AddRange stay unchanged. Whether the folder at AppendixFilePath already exists needs checking, because SerializerToFile probably won't create directories. One test should start with no Appendix.xml, save a list, and confirm the file appears holding exactly those entries. A second should save into an existing file and confirm that entries of other chapter types are kept.